The test harness that drives the running program has two gaps. Unanswered dialogs pile up across tests, so one test can trip over another's leftovers. Tests also find floor table buttons by control name, and that lookup fails once the program renames a table's button after it has held an order. Each test should see only its own dialogs, and tests need a reliable way to reach table N.

Start() currently returns at once when the program is already started, so anything collected in Ui.Unanswered by an earlier test stays there for the next one. Every test class calls Start() in its constructor, which makes it the natural place to reset that collection. The clear has to come before the early return, or it would only happen on the first call. For table buttons, TableTests looks them up with Controls.Find("tbl" & n, True). That matches on the control's Name, and the program changes the Name once a table has held an order, so a second test on the same table misses it.

I'll read the tblN member of frmMain through reflection, with NonPublic and Public instance flags. The field reference stays put even when the Name changes. It has to run on the UI thread, like the other control access. TableTests' FreeTable and PressTable then switch to this helper. A test should cover a table that is reused after an order, to confirm the lookup still finds it.